The stock activity report in the reports window is unfinished. It tries to show a day-by-day movement chart, but nothing builds that series. Its "sold incl. VAT" figure is filtered on the generic outgoing transaction type, when it should count only sales. The reports window is also being split across several partial files, so the stock-reports part can no longer own the window's constructor and Loaded handler under their generic names. The report should compile and chart one point per day of the chosen range, including empty days, and show a sold total made up only of sales.

The stock activity handler fetches rows from `_reportService.GetStockActivityReportAsync` and fills `ActivityGrid`. It computes `soldInclVat` by summing `TotalValue` where `Type == TransactionType.Out`, then feeds `StatementSeries` from `BuildStockMovementSeries(rows, start, end)`. That method does not exist anywhere in the class, so the call cannot compile. The sold figure also filters on `Out` rather than on sales. Since the label says "sold", `TransactionType.Sale` is the value that matches what the number claims to mean, so I am switching the filter to it.

For the series I want a plain list with one point per calendar day from `start.Date` to `end.Date` inclusive. I group the rows by `TransactionDate.Date` into a dictionary of summed `Quantity` and `TotalValue`, then walk the range one day at a time. Days with no movement look up with `GetValueOrDefault`, which yields a zero tuple, so the chart has no gaps. The point type is a small sealed record, `StockMovementPoint(Date, Quantity, Value)`, nested in the window because only this chart binds to it. I could have added the points to the report service, but the series is purely for display and depends on the chosen range, so it belongs with the view. Two edge cases matter. If start is after end, the loop produces an empty list. Time-of-day components are dropped by `.Date` on both sides.

The window is becoming a partial class spread over several files. Because of that, this part should no longer declare `public ReportsWindow(IReportService)`. I am turning it into `InitializeStockReports(reportService)` and renaming the handler to `StockReports_Loaded`, so it won't clash with handlers in the other parts. `_reportService` can no longer be `readonly`, since it is set outside a constructor, so it becomes a mutable field initialised with `null!`. The remaining constructor in another part must call `InitializeStockReports` exactly once, otherwise `InitializeComponent` runs twice or not at all. That still needs checking, along with whatever creates the window through DI.

A test of the series builder should pin down several things: the point count equals the inclusive number of days; empty days are zero; multiple rows on one day are summed; and the time of day is ignored. A test of the sold total should include a non-sale outgoing row and check that it is excluded.